The labels for the stats counters are built from local variables named `ict`, `did` and `mc4`. Those names say nothing about the three alarm lines they stand for. Anyone checking that the label order matches the LE32 counters in the stats reply has to decode the names first. The locals should read as line 1, 2 and 3. The produced labels and their order stay exactly the same.

The getter builds three prefixes. Each is the localized word "line", a number, and a localized description in parentheses: alarm button, smoke detector, and fire alarm system. Each prefix is then combined with "undercurrent", "overcurrent" and "RA", which gives nine labels. The two reset button labels follow, for 11 entries in all. The comment says this order must match the LE32 counters and that 11 entries fill the stats array exactly. The variable names `ict`, `did` and `mc4` have no clear link to the three lines, and that makes it harder to check the order. Naming them `line1`, `line2` and `line3` mirrors the numbers in the strings themselves. I prefer that to naming them after the device type, because the device text is localized and could change.

This is a pure rename. Every concatenation, every L10n key, the "RA" literal, the entry count and the order all stay the same, so the output strings are identical. The same cleanup applies to other unclear locals in the project, such as the bitmask and address temporaries, but none of that changes behaviour. A test should pin the array length at 11 and check each label against the expected prefix-and-suffix order. That way a later edit that swaps lines is caught.